Two back-office option behaviours have no automated checks. The first is on the options console (menu 190501). When the store's additional-info field is switched on and given a name, that name should be saved as the user-defined text of the store field's language entry, so every screen labels the field the same way. The second is in the receipt-format window (menu 190502). When a label's width and height are typed in inches, fractions included, the label layout should take the matching size in pixels. I want both pinned by tests so that a regression in either shows up at once.

The job tests in this file open back-office screens through the menu with JobScreens.OpenMenu, reach their private controls with JobScreens.Field, and then check either the database or the layout. K2, the base-codes window, is already covered this way, and so is the unit-placement check near the receipt-format tests. K1 and K3 have nothing. I'll add one test for each, each sitting beside its neighbours in the job order.

For K1 I log in and make a unique name from "K1S" plus JobScreens.Stamp(), so repeated runs can't pass on stale data. I open menu 190501 and go to the ucOptions editor and its ucOptionBase1 page. There I set cboStoreAddInfo to "1", type the name into txtStoreAddName, and press BtnSaveClose. I check the outcome in the database rather than on the screen, with a plain SELECT of UserDefine from PB_LanguagePack where ID is '6995' and TYPE is 'B', run through VarDataLayer.Default.GetProc. If no row comes back I map that to null, so the assertion fails with a clear message instead of an index error. I should confirm that 6995 really is the store additional-info entry before relying on it.

For K3 I open menu 190502 as frmReceiptFormat and create a new format. I set the selected row's ReceiptType to the label type and apply the properties, so that ucLabelProperties1 drives the canvas. I need to check that NewFormat, Selected, ApplyProperties, Canvas and LabelFormatType can all be reached from a test, and probably expose any that can't. I pick the first entry of uCboUnit, which I take to be inches and should verify. Then I type 3.5 and 2.25.

Fractions are the edge case that matters. An integer parse or truncation would fall back to 3 and 2, which would give 288 by 192 at 96 per inch. The test expects 336 by 216, which is 3.5 and 2.25 times 96. I read the canvas size before closing the form, then assert after closing, so the window is disposed even when the check fails. The decimal point assumes an invariant or English culture, which matches how the test login probably runs.